From the tax statements window, opening the outcome tax voucher or a statement report gives a free-floating window outside the main application window. Related withholding windows do the same. These windows should open as child windows of the main window, like the rest of the app, so they stay inside it and are managed with it.

Today frmTaxStatements builds frmOutcomeTax, sets it to start centred on the screen and shows it, and it does the same with frmStatementReport from the history grid. Neither form gets an MDI parent, so both float outside fMain. Other places behave the same way: frmOutcomeTax opening frmReportView, frmStatementReport and frmSuppliers, frmIKA opening its voucher and report, and the certificate windows opening their reports. The cause is simply the missing MdiParent assignment.

The fix is to set MdiParent = fMain before each Show call, at every one of these call sites. That keeps the existing pattern of module-level instances guarded by Is Nothing checks. I will leave StartPosition as it is. Whether CenterScreen still places an MDI child sensibly probably needs a look. The new WithholdingTests fixture, which opens these windows from their menu items, should check that each voucher and report opens as a child of fMain.